The game tests start the game and then wait a fixed number of seconds, mostly eight, in the hope that the main menu is up by then. On a slow run this waits too little, and on a fast one it wastes time. Each test class also keeps its own copies of small helpers such as the likes count or "is this text on screen". Starting the game should run until the menu is actually ready and fail clearly if it never comes. The helpers should be shared, so the shop tests read like the rest and stop drifting apart.

Today the shop tests call GameRun.Fresh(8f) and GameRun.Again(8f). These boot the host on the data folder, emptied for Fresh, and then call host.Wait with that many seconds. The test for the store not being ready deletes GameRun.DataPath by hand and calls GameHost.Boot itself, because it has to register the 503 game-server response before waiting. It then waits a flat 8f. At the top, ShopTests has private Likes() and Shows(text) helpers. Other classes have their own near-copies, for example Shown(text) in TutorialTests and a Profile property in ServiceTests.

The root problem is that a fixed wait says nothing about whether the menu came up. A run can pass the wait with the start scene still loaded and then fail later on "press ShopButton" with a confusing message. GameRun is getting a proper readiness check instead. Fresh() and Again() take no seconds and run UntilMenu. That waits, up to 15 seconds, for Singleton to be valid, the scene type to be SCENE_MAIN_MENU, PlayButton to exist and startScene to be unloaded, and it asserts if that never happens. GameRun also gets Boot(fresh) for tests that need to act between boot and menu. So this file drops its own directory deletion and uses GameRun.Boot(true), registers the 503 stub, and then calls host.UntilMenu(). The order still matters here: the stub must be in place before the game reaches the server. Boot without waiting keeps that order, where Fresh() would not.

For the helpers, I add `using static GameRun` and delete the local Likes and Shows. Shows becomes the shared Shown("PURCHASE ERROR"). The shared versions still need a look to confirm they do the same thing as the local ones. Shown(text) should still check for any active Text with exactly that string, and Likes() should still read GetSoftCurrencyCount. Prices() stays local because only the shop uses it. There is an overload question to check: ServiceTests had a Shown(BasePopup), so GameRun probably carries both a string and a popup overload. The call here passes a string, so it should resolve cleanly. The unused System.IO import goes away.

One edge case: in the test where Again() follows ChangeMoney and a 0.1f wait, the menu check now guarantees the likes and subs labels exist before they are asserted. Before, that only held if eight seconds were enough. For the maintenance test, I need to be sure UntilMenu still succeeds when the server answers 503. The old fixed wait asserted nothing, so if the game stays on the start scene when the server is down, this would now fail. That needs a run to confirm.

The other callers move together: ServiceTests, TutorialTests and GameRun.Menu() switch to the parameterless forms or Boot. GameRun also adds an assembly-wide check that no exception was logged. The test suite itself is the check. Every shop test should reach the menu through UntilMenu, and the refused-receipt path should still leave Likes() at 0 and the user unverified.